The LED colours for the download form and the Led control are spread across several small one-method holder classes: one each for licence, ready, busy and off. The toolbar button images come from a separately named image holder. Anyone looking for "which colour does a LED use for state X" has to hunt through four types, and adding a new state means yet another class. I want each group gathered in one place: the LED colours under a single home, and the form's images under one consistently named home. Every LED and toolbar button must still show exactly what it shows today.

Right now the form's setup code and the heartbeat handler get their colours from four separate types. The licence LED is built with `LicenseLedColor.GetColor()`. `OnHeartBeat` sets `ledConexion` to `ReadyLedColor.GetColor()` when the status string is null or empty and to `BusyLedColor.GetColor()` otherwise. In the non-empty case it also picks `ledActividad`'s colour: `ReadyLedColor` when the status equals `SecondaryResourceLoader.GetString(17053)`, and `OffLedColor` otherwise. The Led control uses the same pattern in its timer logic. It sets `BackColor` to the ready colour and enables the timer when the milliseconds value is above the `exr(42340)` threshold. Otherwise it disables the timer and uses the off colour. The toolbar buttons call into `DescargaToolbarImages`: consultar and descargar share `ConsultarYDescargar()`, and reiniciar, configurar and capturar each have their own accessor.

Nothing is broken. The need is about organisation. Each colour holder has exactly one `GetColor()` method, so the type name carries all the meaning and the method adds nothing. One static class with named accessors, `LedColors.License()`, `Ready()`, `Busy()` and `Off()`, reads better at the call site and gives future states an obvious place to go. I keep these as methods rather than turning them into static readonly fields or properties. The existing holders hand back a value from a call, and I don't want to change when that value is produced. If a `GetColor()` builds its colour from resources on each call, a cached field could behave differently. Keeping calls preserves that timing. Renaming the image holder to `DescargaImages` drops "Toolbar" from the name. That fits the idea of one image source per form and keeps the naming in line with the colour change. The method names stay the same.

The mapping has to be exact. License maps to license, Ready to Ready, Busy to Busy, Off to Off, and every image accessor keeps its name. The heartbeat conditions stay the same: the null-or-empty check, the comparison against string 17053, and the `HeartBeat` flags read from resources 30244 and 30248. So do the Led control's threshold comparison and the order in which it changes the timer and `BackColor`. Consultar and descargar must still share one image. I only change the target of each call and touch none of the surrounding logic.

Other places still need work. The new colour class and the renamed image class have to exist, each returning what its predecessor returned. Then the old holder types can be removed or left as forwarders. I need to check the rest of the project for remaining references to `ReadyLedColor`, `BusyLedColor`, `OffLedColor`, `LicenseLedColor` and `DescargaToolbarImages`, probably in other forms or controls that use LEDs. The Led control lives in a different namespace, `Melnevo.Controles`, from the form. That means the new colour class has to be reachable from both, through a shared namespace or a using directive. This probably decides which assembly it belongs in.

One edge case is whether the old holders did anything beyond returning a colour, such as caching or lazy loading. If they did, the merged accessors have to keep that behaviour for each colour. Otherwise a repeated heartbeat call could allocate or load something it didn't before. The image accessors raise the same question, since the two buttons that share an image may rely on getting the same instance or a fresh one.

A test should check that each new colour accessor returns the same `Color` value as the holder it replaces. It should drive `OnHeartBeat` with an empty string, the string from 17053, and some other non-empty string, and confirm `ledConexion` and `ledActividad` end up with the ready, busy and off colours as before. It should exercise the Led control with milliseconds above and at or below the threshold and check `BackColor` and the timer state. It should also confirm every toolbar button still gets a non-null image, with consultar and descargar matching.